The memory validator rejects LPDDR5X modules running at 8533 MHz. The LPDDR5 type check uses the DDR5 upper bound of 8400, so valid LPDDR5X systems get flagged as having an invalid clock. LPDDR5 should accept speeds up to 8533, and DDR5 should keep its current range.

Right now IsClockValidForType uppercases the type string and sends anything containing "LPDDR5" or "DDR5" through a single branch that accepts 3200 to 8400 MHz. LPDDR5X is probably reported under the LPDDR5 label and runs at 8533, so it fails that upper bound. I can't just raise the shared limit, because that would also let DDR5 at 8533 pass, and nothing supports that. So I'm splitting the branch. "LPDDR5" gets tested first with a ceiling of 8533, since "LPDDR5" also contains "DDR5" and would otherwise fall into the DDR5 branch. This is the same ordering trick the LPDDR4/DDR4 pair already uses. DDR5 keeps 3200 to 8400.

The summary comment needs updating to describe the new ordering. Tests should check LPDDR5 at 8533 passes and 8534 fails. DDR5 should still fail at 8533 and pass at 8400. The lower bound of 3200 should hold for both.